The event constructor that builds the pickup group, call ID and calling and called party info depends on provider members with unclear one-letter names. Because of those names, it is hard to see which lookup pairs the global call ID with its call. The unicode display names of both parties are also turned into text through a generic cast-and-toString path, not read from the name they carry. The constructor should read as plainly as the call-ID and transfer code now do. Each party info should carry the unicode display name text itself, and null inputs should still throw as they do now.

Right now the constructor gets the call for the CallIDImpl through providerImpl.Z().C(globalCallID). It then builds both CalranexPartyInfoImpl objects by casting the unicode display name to ProtocolElement and calling toString. The comment above the call-ID line says it needs a provider that is ready for lookups. That is the only hint to what Z and C mean. Nearby code is moving to descriptive names: the transfer code now calls callFactory.findCall for the same global-call-ID lookup, and CallIDImpl reads callID and callManagerID instead of so and sn. This constructor is one of the places still on the old names.

For the call ID, I will go through providerImpl.Get_callFactory().findCall(globalCallID). That is the same factory lookup the transfer code uses, so both places visibly resolve a call the same way. I still need to check that Get_callFactory on the provider returns the factory that Z returned, so the resolved call does not change.

For the display names, I want the party info to hold the name text the object carries, so I will read unicodedisplayName directly. The cast-and-toString route depends on what ProtocolElement.toString produces. That is probably meant for tracing, not for supplying a value, so it is the weaker choice even though it compiles. I have to confirm that unicodedisplayName is reachable on the declared type of callingUnicodeDisplayName and calledUnicodeDisplayName. On null, nothing changes: casting a null works, but calling toString on it throws, and reading a field from null also throws. So a null unicode name still keeps the event from being created, and I will update the comment to say the text is read directly. The SIP URL dereference and the ExtraProviderAddress fallback for both parties stay as they are.

A test should build the event with a known global call ID. It should check that getCallID() returns a CallIDImpl whose call is what the call factory's findCall returns for that ID, and whose getGlobalCallID and getCallManagerID match the ID's fields. It should also check that each party info's unicode name equals the unicodedisplayName value passed in. Finally, a null unicode name for either party should still throw during construction.